The node editor for outcome sequences can only be exercised by building a canvas by hand and calling the editor's internals directly. Someone running the game through the host cannot open a hotspot's outcome sequence, see its nodes, or act on it the way a designer would. I want host commands for this: `edit NAME` opens the sequence of a hotspot's first verb, and `menu`, `press`, `pick`, `confirm` and `cancel` drive the canvas menu, buttons and confirmation boxes. The screen output should describe the nodes, the open menu and any open box. Then the editor can be tested end to end, through the game itself.

Right now the host registers scenes, runs frames and forwards clicks, keys and typing. `Screen` lists objects and cameras, and `Command` switches on the first word. Nothing reaches the node editor. The D3 test makes an `OutcomeCanvas` by hand, gives it an editor state, adds a node, and calls `NodeEditor.DrawCanvas`, `GUILayout.Click` and `GenericMenu.Shown.Pick` itself. That proves the editor's calls work. It does not prove that a designer in the running game can reach a hotspot's sequence and edit it. I want the test to type commands instead, the same way it already types `click` and `wait`.

The host needs to remember which canvas is open, so I keep a static `_editedCanvas`. `Start` clears it along with `Engine.Reset`, so no edit leaks from one run into the next. `edit NAME` uses the existing `Find` to get the object and reads its `AdventureCore.Interactable`. From its `Verbs` it takes the first non-null `Outcome.Sequence`. If nothing is found, it prints "no outcome sequence to edit". With no argument, `edit` closes the editor quietly, and that is why the message is printed only when an argument was given.

For drawing, I hook the canvas into `Engine.FrameUpdate`, so `NodeEditor.DrawCanvas` runs on every frame like real IMGUI, instead of the host calling it once per command. `Edit` always unsubscribes first. That way a second `edit` never draws the canvas twice, and closing the editor simply leaves it unsubscribed. A canvas saved without editor states would fail on `editorStates[0]`, so I give it a fresh `NodeEditorState` when the array is empty. `Edit` then steps the engine once, so the first draw happens before the next screen read.

`Screen` gets a section for the open canvas. Each node is listed with its name, its position from `rect`, and its inputs, outputs and actions. An input shows its source node when connected and its `typeID` when not. Destroyed or null actions are left out. Every X button gets an index, counted in drawing order across all nodes, so that `press X N` can point at a particular one. After the nodes come the items of an open `GenericMenu.Shown` and the title and message of `ConfirmationBox.Shown`.

`menu X Y` opens the canvas context menu at that point and steps. `press LABEL [N]` treats a trailing integer as the occurrence index, so `press + 2` means the third "+". A label that contains spaces but has no number is kept whole. The click is armed, one step runs, and then the click is cleared with `GUILayout.Click(null)`. A press that hit nothing must not fire on some later frame. `pick` checks the item against the menu before picking. `confirm` and `cancel` report when no box is open. If the editor is closed, all five commands print a hint to use `edit NAME` first and do nothing else.

The D3 test becomes the real path. It starts a new game, walks to the Outcome Hall, runs `edit Marked Spot`, opens the menu at 400 300, picks "Outcome/Outcome Node", and presses "+" as the third one. It then checks for the line "node Outcome at (400, 300): inputs none; outputs none; actions none" and that the menu lists exactly the expected outcome actions. The test file no longer needs the NodeEditorFramework usings, and it gets a small helper that runs commands into a `StringWriter`.